When a CI job's clone fails, the job does not end cleanly. This happens when the repository URL does not exist, and when the clone succeeds but the requested REPO_REF is missing. The repository's exception escapes instead of being handled. The repository host is never told the build failed, and cleanup can trip over a working directory that was never created. A failed clone should log the error and mark the build as FAILURE, both to the repository and in the written build report. It should then clean up whatever it left behind.

Today CloneRepository just calls Repository?.CloneSources(this) and always returns true. Its own doc comment says a failed clone shows up as an exception, not as false. So the else branch in RunJob, which logs "CIJob failed at CloneRepository()", can never run. The exception instead propagates out of the job, and UpdateBuildState is never called with FAILURE. Cleanup also deletes WorkingDirectory whenever a Repository is set. If the clone failed before creating the directory, that delete would throw.

I'll have CloneRepository catch the exception, log it through Logger.Log(exception), and return false. Then the existing false branch does the work, and I add UpdateBuildState(BuildState.FAILURE) there. I prefer this to catching at the RunJob level, because the method already has a boolean contract that the caller checks. Making that contract true is the smallest honest fix, and the doc comment gets updated to match. Cleanup's guard also checks Directory.Exists(WorkingDirectory). The clone may leave the directory behind, as with a bare repo that lacks the ref, or it may not create it at all, as with a missing URL. The report is still written first in both cases.

The test should cover both failure shapes: a nonexistent repository path, and an empty bare repository asked for REPO_REF v1.0. I'll use a GitRepository subclass that records the states passed to UpdateBuildState. Each case should assert that exactly one FAILURE was reported, that build.json under builds/JobID has state "FAILURE", and that the working directory no longer exists.